Some methods in the repository-handling service class carry dead locals and two-step assignments that add noise. A local `path` in `findRepositaryDirectory` is initialised and then only used to copy the result. `check` is set to null just before being assigned. A `directory` variable is computed and never read. The code should be tidied so it reads plainly and no longer raises unused-variable warnings. Behaviour must not change.

In `findRepositaryDirectory` the method builds `repositaryPath` from the parent of the current directory's parent and creates the folder if it is missing. It then copies the value into a `path` local that started as an empty string, and returns that copy. The detour adds nothing, so I return `repositaryPath` directly. Further down, `check` is declared as null and assigned from `Directory.GetFiles` on the next line. I fold that into a single initialisation. In the download routine, `directory` is taken from `Path.GetDirectoryName(filePath)` but never read. The code that follows creates the target folder from `directoryRepositary` and `nameOfrepositar` instead, so the line can go.

This is purely a cleanup. Every expression that has a side effect stays: `Directory.CreateDirectory`, `Directory.GetFiles`, and the `check.Length == 0` return. `Path.GetDirectoryName` has no side effect that anything relies on, so removing it changes nothing. I am not touching the misspelled identifiers, because renaming them would spread past this tidy-up. A test only needs to confirm that the repository path returned and the early `null` return when the balancer DLL is absent both behave exactly as before.